Duplicate FunctionId values among the active logical functions of an Xtran module are reported at plain Error level. This is stricter than needed, because the conflict only matters when the configuration is activated. Report it at the activation-error level, consistent with the related Xtran and Xmsi checks.

The FunctionId check calls ValidateProperty with ValidationResultLevel.Error and the NotUniqueOnModuleActiveOnes message. It uses a UniqueValidator over ConcreteModule.LogicalFunctions and counts only functions where IsActive is true, so an inactive spare can already reuse a number. A clash between active functions, though, still becomes a hard error. It probably belongs with the problems that should block activation rather than editing.

I keep the validator, the message key and the active-only filter exactly as they are and change only the level to ActivationError. Moving the rule elsewhere would be more than this needs. The same level change goes to the Xtran basic and advanced FunctionId enumeration checks and their active-input count checks. It also goes to the Xmsi function and relay uniqueness checks and to several constant, band, variable-name and data-entity checks. A test should make two active functions on one module share an id and expect ActivationError. It should also confirm that an inactive duplicate still produces no result.